In the Shurikens firing method, the loop variable that walks the Ki projectile array is named kiblasts. That is plural and easy to confuse with the kiblast prefab and the kiblastSpeed field. Rename it to something clearer. Firing behaviour must stay exactly the same.

The method instantiates the projectiles into the Ki array, then loops over them. For each projectile the loop makes Physics2D ignore collisions between it and the shooter's Collider2D. It records POSICAO and POSICAOOBJ, sets speed from kiblastSpeed, and copies minDamageToGive and maxDamageToGive from the shooter's HurtEnem component.

The loop variable is called kiblasts. That plural name for a single element reads badly next to the kiblast prefab and kiblastSpeed, so it is hard to tell which one a line means. I'll rename it to ki, the singular of the array name Ki, and change every use inside the loop body.

This is a rename only. The loop's statements and their order stay the same, including calling GetComponent<HurtEnem>() twice per projectile. I'm keeping that as it is so the change stays purely cosmetic.

The variable is local to the foreach, so nothing outside it needs updating. A quick check that the scene still fires and that the damage range and speed are still copied onto each projectile is enough.